The boot scene that Boot.BuildScene builds cannot take UI input. The UIRoot canvas has no raycaster, the scene has no EventSystem, and the four layer roots are plain GameObjects that do not cover the canvas. Because of this, tests that need clicks or hit areas have to add those pieces by hand. Safe-area insetting through ScreenAdapt cannot be checked on the real layer roots either. The boot scene should be clickable and its layers should fill the canvas.

Right now BuildScene puts a Canvas, a CanvasScaler and UIRoot on the root. UILayer then creates each of lowRoot, normalRoot, popRoot and tipsRoot as a bare GameObject parented with SetParent(false). A layer made that way has no RectTransform of its own, so it has no anchors that stretch it over the canvas. ScreenAdapt works by changing offsets, so it probably has nothing useful to move on these layers. The scene also has no GraphicRaycaster and no EventSystem, so no pointer event reaches UI under UIRoot. The input and hit-area tests make up for this with their own canvases and events objects, and the screen-fit test builds its own popRoot. Those are duplicates of the boot scene that can drift away from it.

I will fix the scene itself rather than keep patching it in each test. UILayer will add a RectTransform, parent it without keeping world position, set anchors from zero to one, and zero both offsets. BuildScene will add a GraphicRaycaster next to the CanvasScaler and create one "EventSystem" object. Once that is done, the tests should call Boot.BuildScene and parent their test objects to UIRoot.Instance.normalRoot. The J51 test should drop its extra raycaster and EventSystem, since a second EventSystem would be redundant. The screen-fit test should check that popRoot starts at the screen size, for example 1280x720. After ScreenAdapt(80,0,80,40), it should check the shrunk rect and the offsetMin/offsetMax it produces, and that anchoredPosition comes out as (0, 20).